The dashboard's onboarding switch no longer builds because its case labels still use the old onboarding state names. Please bring the dashboard view model in line with the current onboarding state enum. The interrupted, not-started and finished branches should keep behaving as they do now.

The dashboard view model switches on an onboarding state. An interrupted onboarding calls _mainWindowContainer.ShowOnboardingInterrupted(). One that has not run yet calls ShowOnboarding with fresh default parameters from _onboardingParametersBuilder(). A completed one, or any other value, leaves the dashboard as it is. The Onboarding.OnboardingState members were probably renamed elsewhere to StartedNotFinished, NotStarted and Finished, so the labels Interrupted, NotRunYet and Completed no longer resolve. I rename the labels and keep each branch body. Remapping the values or adding branches is out of scope. Finished stays grouped with default, so unknown states still fall through to doing nothing.

I also add a readonly IViewNavigator _viewNavigator field. Its assignment in the constructor and any uses still need checking, or it stays unset. I should grep the project for other references to the old enum names.

A test should check each state: StartedNotFinished shows the interrupted view, NotStarted calls ShowOnboarding with parameters built on that navigation, and Finished changes nothing.